The test suite for the bank and accrual classes only covers the happy paths. Nobody checks that BankMaster, BankTransfer and AccrualPrepayment return false from InsertData or UpdateData when the database server cannot be reached. BankTransfer is also never exercised without a transaction date. That case should still list the transfer in its grid and load it back with a minimum date. We want tests that pin down these failure and missing-value branches, so that a later refactor cannot silently make them throw or report success.

The existing tests build each object on a working connection from Db.Open() and assert that inserts, updates, fetches and deletes succeed. The branches where the connection fails to open, or where a transfer has no TranDate, are never reached. Those are the paths most likely to regress unnoticed. The same gap exists for Budget, Address, MailSettings, ClientReceipts and Client, and those suites are getting matching additions. I'll use the same Db.Down() helper here so the style stays consistent.

For BankMaster I'm extending the existing rename and delete test rather than adding a new one. The first check is that a fresh object on a down connection fails to insert. The second is that an object which inserts successfully on an open connection still reports false once its connection is swapped to Db.Down(). The swap covers the case where the object already has state, not just a fresh one. After that, the original b is deleted as before on its own connection, so the existing delete assertions stay valid.

BankTransfer gets a new fact. It inserts a transfer between two nominal accounts with PeriodNo set and no TranDate. I then check that Pb.Listed finds it in FetchGridData under "Bank Transfer" by TranID and ID. Reloading it by ID should give a TranDate of DateTime.MinValue, which pins how a null date is read back. Finally, both a fresh transfer and the saved one on a down connection must fail. For the saved one I combine InsertData and UpdateData with a short-circuit OR, which proves neither call returns true. It also proves that UpdateData actually ran, since the OR only skips it when InsertData returns true.

For accruals I reuse the New helper to get a saved AccrualPrepayment, switch it to Db.Down() and expect InsertData to fail. A separately constructed accrual with a unique DocNO, a date and an amount must also fail on a down server. The thing to pin down throughout is a false return without an exception. I haven't confirmed what ErrorMsg holds in these cases, so I'm not asserting on its text.